The colour-reading helper in the server config code uses cryptic local names (cC, intvalue, c) and stores its result in a temporary only to return it. It should read clearly, with behaviour unchanged, like the other cleanups being made across the server code.

The helper reads the element's inner text through NodeUtil.InnerText with "x" as the fallback. It parses that text with int.Parse using NumberStyles.Number and passes the integer to Color.FromArgb. A parse failure lands in the catch, which returns the default colour. The names cC and intvalue say nothing. The temporary c adds a line without adding meaning. I'll rename them to colorText and argb, since the comment already describes the integer as ARGB with alpha in the top byte, and I'll return Color.FromArgb directly.

This is a rename and an inlined return only. The "x" placeholder, the number style and the exception path all stay as they are. The existing comments about "-65536" giving opaque red and 16711680 giving red with zero alpha still hold. A test should pin exactly those two values. It should also check that a missing element and a non-numeric string both give the default colour.